The schedule screen's layout setup code is hard to read and maintain. Variables are misleadingly named: a FrameLayout is called `linearLayout2`, and the horizontal scale-plus-grid row is `linearLayout4`. Layout params are repeatedly cast to types they already are, and some locals are computed but never used. Anyone adjusting the grid, the edge fades or the mini-map indicator has to untangle this first. I want the code tidied so the view hierarchy is clear from the names alone. The screen must look and behave exactly as it does now; this is a readability cleanup, not a visual change.

The view-building method builds a vertical LinearLayout. From top to bottom it holds the cycle-mode control, the speed axis label, a FrameLayout holding the grid, the day bar and the mini preview frame. The grid FrameLayout holds a horizontal LinearLayout with the vertical scale and the collection view. Over that sit the right and left gradient fades. The names don't say any of this. The FrameLayout is called `linearLayout2`, which is plainly wrong. The horizontal row is `linearLayout4`, which says nothing about what it holds. I'll rename them to `gridFrameLayout` and `scaleAndGridLayout`, so that every later `AddView` call, especially the two fades, reads as "overlay on the grid frame".

Almost every layout-params callback casts its argument to `ViewGroup.MarginLayoutParams` before calling `SetMargins` or setting `LeftMargin` or `TopMargin`. The callbacks are already typed as `LinearLayout.LayoutParams` or `FrameLayout.LayoutParams`, and both derive from `MarginLayoutParams`, so the cast does nothing. It also hides the fact that the same object's `Weight` or `Gravity` is set on the next line. I'll call the members on `config` directly. The margin values stay exactly as they are: the `Constants.Padding`/`SideMargin` pairs, the scale's bottom margin of one eleventh of `CollectionView.ViewHeight()`, the 15dp left-fade offset, and the indicator's `ScheduleMiniViewTextAllowance - 2 * borderWidth` bottom margin. The same goes for the outer `((ViewGroup)View).AddView`. I'll drop that cast too, which only compiles if `View` is exposed as a `ViewGroup` in this controller. That needs a quick look before I rely on it, and if it isn't typed that way the cast stays.

Some of the code does nothing. `collectionViewWidth` is computed at the top of the layout method and never read. The explanatory comment above it about border sharing is still worth keeping, so only the variable goes. In the mode-switch reload, `targetWidth` together with its "UI indicator bar" comment is also unused. The indicator's width actually comes from `IndicatorScale() * miniViewWidth` when it is re-added. Removing both stops the reader from hunting for where these values matter. Two small inlines fit the same aim. In the eleven-row loop, `setPos` is only passed straight to `updates.Add`. In `IndicatorScale`, `scale` is returned at once. Neither temporary adds meaning, and the comment about 24 versus 168 hours stays.

I'm not restructuring the hierarchy. I'm not folding the two near-identical indicator `AddView` calls into a helper either, although the duplication suggests one. Doing that would mix a behavioural risk into what should be a change with no visible effect. The remove-and-re-add of the indicator and its comment also stay as they are.

There are no edge cases in the usual sense. The key point is that nothing observable changes. Each removed cast is to a base type, so no conversion and no exception path goes away. The removed locals were never read, and there were no side effects in computing them, only arithmetic on constants and `IndicatorScale()`. Alongside this, the flow-rate settings screen gets a similar touch: `flowRateUnitsControl.SelectedSegment` is set without going through `AsNative<XSegmentedControl>()`. That relies on the field's type there, which I'll confirm compiles.

For verification, the layout should render the same in both day and week mode. That means the same margins around the cycle control and axis label, the fades pinned left and right over the grid, and the mini-map indicator the same width after toggling modes. Any existing UI or screenshot test of the schedule screen should pass unchanged.